From the utilities layer there is no way to ask the host to open the shop page for a given web link. Callers need one call that opens it and reports plainly, without throwing, when no host or licence manager is registered to handle it.

Today this helper class only hands back a link's URL through `webLink.GetURL()`, or null. Anything that wants to send the user to the shop page has to reach the licence manager itself. The registration point is `Router.ExternalFunctionManager`, and it may be unset: the Router's own comment says the licence queries answer for themselves while no host is registered. `GetLicenseManager()` can also probably return null. So a new public static `OpenWebLink(WebLinkId)` checks both in turn, forwards `(int)id` to `licenseManager.OpenWebLink`, and returns false if either is missing.

I am routing through the licence manager rather than launching the URL locally because opening the shop page is the licence manager's job. The `using Ellemex.Foundation.Mvvm` directive here is probably unused, so I am dropping it, as another file also does; the build will confirm.

Tests should pin down three things. With no manager registered, the method returns false. With a host whose licence manager is null, it also returns false. With a stub licence manager, it receives the enum's integer value and its result is passed back unchanged.